When we collect firmware from several controllers, some controllers that fail to answer never make it into the caller's unreachable list. The firmware read can fail quietly, by marking the controller not responding instead of throwing. Those controllers are dropped without a trace. Also, because the reads run concurrently, adds to the shared unreachable list can race and corrupt it. Every unreachable controller should be reported reliably.

Right now the concurrent lambdas each call GetDefinedFirmwareFromController, and the only path into unreachableControllers is the catch block. That catch sets IsResponding to false and calls Add on the caller's list with no lock, even though the comment admits the list is shared across tasks. A plain list is probably not safe for concurrent Add, so entries can be lost or the list damaged. Separately, the read inside GetVersionsAsync appears to signal failure by flipping controller.IsResponding to false rather than throwing. No exception reaches the catch, so such a controller is never listed as unreachable.

My plan is to capture IsResponding before calling GetFirmwareVersionsForControllerAsync and compare after. If it went from true to false, I add the controller. Checking the transition, not just the end state, avoids listing a controller that was already flagged beforehand. I'd rather lock on the list than change the caller's collection type, because that keeps the signature intact. Both add sites take the same lock. The comment at the call site should be updated to describe this.

A test should cover a quiet failure that flips IsResponding and assert the controller is listed. It should also check that a controller already flagged as not responding stays off the list, and that many concurrent failures each produce one entry.